The Bluetooth helper only works against Android's Bluetooth API, and its `BluetoothAdapter` and `IsBluetoothSupported` properties are bare getters that never find a radio. On a non-Android machine the code cannot tell whether Bluetooth exists. Callers need the machine's radio when there is one, and a clear "not supported" answer when there is none, without exceptions.

Right now `BluetoothAdapterHelper` exposes an Android `BluetoothAdapter` through an auto-getter that is never set. It has a `_bluetoothAdapter` field and an `_attemptedGettingAdapter` flag, but nothing uses them. `IsBluetoothSupported` is also an empty getter. The rest of the Bluetooth code, including the driver, the settings and the LE scanner, is moving to the InTheHand libraries. `BluetoothSettings.DefaultAdapter` already becomes a `BluetoothRadio`, so this helper has to speak the same type.

I'll make the property lazy. On the first access I set the flag and try `BluetoothRadio.Default`. If that throws, I keep the result as null. `IsBluetoothSupported` then just means "adapter is not null". Because the flag is set before the attempt, a machine with no radio or a failing stack is probed only once, and later calls return the cached null.

Access isn't synchronized, so a race could probe twice, which is harmless. Tests should check two things. A throwing or absent radio must give null and false, not an exception. A second access must not probe again.